The financial Excel export fails quietly when a row is missing its added amount or its receive/refund amount. The export stops, the failure is only logged, no file is sent and the caller gets an empty answer with no error. A row with a missing amount should still export, with that one middle column left blank as it is on the page. Any real failure in the export should reach the caller instead of being swallowed, so that users and tests can tell that something went wrong.

In the row loop the middle column is written as AddSum.Value minus ReceiveRefundSum.Value. If either nullable is null, .Value throws. The catch in ExExcel then calls WriteLog and returns, so nothing reaches the response. One incomplete row therefore costs the whole export, and the user gets no sign of it.

For the column I drop the .Value calls and subtract the nullables directly. When either side is null the result is null, and concatenating it into the string leaves the Data element empty. That is the blank cell I want, I believe it matches how the page shows these rows, and it needs no special case. I could test HasValue or fall back to zero, but a zero would claim an amount nobody entered. For the catch I keep the WriteLog call and replace return with a bare throw, so the caller sees the error and the original stack trace stays intact. Response.End raises ThreadAbortException, which passes through this catch, is logged and now leaves by the explicit throw. I need to update the comment beside Response.End to say so. Whether ThreadAbortException should be logged at all is something I leave as it is.

A test should export a batch in which a row has a null AddSum or ReceiveRefundSum. It should check that the file arrives and that the row's middle Number cell is empty. The other export actions are being changed to escape text fields. The tests use a customer named 山水&国旅 and expect &amp; in the output, so the text cells in this file, which already go through XmlText, should be checked the same way.